An ImageTextButton whose image is centred vertically and has no set size draws its text in the wrong place. The text should sit just below the centred image and be shown whole, not overlap the image or be cut off by the bottom edge. Without that, buttons that mix an icon and a caption look broken.

When the image has no set size, the paint code scales it through FixedSize into notSizeView. It draws it centred within a slot of height sizeH, at a vertical offset built from this.Height, ImagePadding, sizeH and half the leftover slot height. It then advances calcTop, where the text starts, by a flat sizeH. That step ignores both the ImagePadding used in the draw position and the image's real height. So the text start does not follow the image's actual bottom edge, and the caption can land on the image or run past the bottom.

I will make the calcTop step follow the draw offset: ImagePadding plus half of sizeH plus half of notSizeView.Height, which is where the centred image ends. It needs notSizeView.Height, so it belongs inside the using block, before the view is disposed. The sized-image else branch probably needs a look for the same mistake. The test should draw an 80×60 button with a 20-pixel image and red text, and check that the image is blue at the centre (40, 30). It should also check that the red rows start no higher than 40 and end by row 56.